Each frame gets slower the longer a session runs. Every frame checks every live script against a record of all scripts ever started, and that record never shrinks, so it also keeps destroyed scripts around. Start should still run exactly once for each loaded script, on the first frame after it loads and before any Update. Per-frame cost should not grow with history.

Right now `Frame` walks `Live()` and, for each script not yet in `started`, adds it there and calls Start. `started` only grows. Every frame does a linear `Contains` per live script, and the list holds on to scripts long after their objects are gone. The loader already knows exactly which scripts are new: the `loaded` batch it appends to `scripts` and calls Awake on. So I'll record that batch in a pending list at load time. The next `Frame` calls Start on each entry whose `gameObject` still exists, then clears the list. A script destroyed between Awake and its first frame is skipped. Start work per frame now depends only on what was loaded since the last frame. One thing needs a look: whatever else `Live()` filters on besides `gameObject`. The old check went through it, and the new one doesn't.

In the frame-count parsing, `int frames = 1` is dead only if the else branch assigns `frames`, because `&&` skips `TryParse` when `words` is empty. I'll drop it. I still need to confirm the else branch assigns the default.

Tests should check several things. Start runs once, on the first frame only, before that frame's Update. A script destroyed before its first frame gets no Start. A second scene loaded later starts only its own scripts.